The declared price we send to the DalleVia calculator goes through an explicit decimal cast before rounding. That cast is unnecessary noise in the request-building code. It should be dropped, and the declared_price value sent must stay exactly the same as today.

When building the form data, the code casts requestData.DeclaredPrice to decimal. It then passes it to RoundToThree and turns the result into a string with the comma replaced by a dot. The cast suggests DeclaredPrice was once a different numeric type. Now it probably already has a type that RoundToThree accepts directly, either decimal or something that converts to it implicitly. I still need to check the declaration of DeclaredPrice and the signature of RoundToThree to confirm this. If DeclaredPrice were a double or float, removing the cast would fail to compile, or it would pick a different overload with different rounding.

The smallest fix is to drop the cast and leave the rest of the expression alone. The ToString and Replace(',', '.') handling stays, matching the volume and count_place lines, so culture formatting behaves as before. Nothing else in the request needs to change. A test should build a request with a price that has more than three decimal places and assert that declared_price is rounded to three places and uses a dot separator.